In the device selection wizard page, selecting a childless filter node in the device tree and adding it puts the filter itself into the selected devices list as though it were a device. Filter nodes should be skipped in that path, just as root and group nodes already are, so only real devices reach the list.

The branch in question handles a selected node in trvDevices that has no children. It already excludes nodes whose Tag is "d" (roots) and "g" (groups). Any other leaf is treated as a device: if DeviceExist returns false for its Tag, the node's Text and Tag become a new ListViewItem. A filter node tagged "f" with no children falls through to this branch, so a filter ends up in the device list. I am adding a third exclusion for "f" to the same condition. That matches how the other non-device kinds are already screened out, and it keeps the existing DeviceExist and item-creation logic as it is.

I also update the comment so it names filters alongside roots and groups. A test should select an empty filter node and confirm nothing is added. A childless device leaf should still be added once, and not again when DeviceExist already finds it.